Several test suites each repeat the same steps to patch the saved player's Objects.xml before the game boots. They build its path by hand and read and rewrite the whole file. This duplication is noisy and easy to get subtly wrong. The tests should share one way to edit the saved player's window configs.

Right now each prepare callback builds Path.Combine(TestGame.Profiles, "Players", "1", "Objects.xml") on its own. It reads the text, applies a Replace or a Regex.Replace, and writes it back. Some tests spell out System.IO for this and others rely on usings. EffectTests also carries its own private EditConfig that only does plain replacement. Because the location of the player file sits in many places, a change to the profile layout means hunting through every test class.

I'll put one helper on TestGame that takes a string-to-string function. That covers both plain Replace and the Regex case in MiniGameTests.Unsaved, which a text-and-with signature like EditConfig's could not. I'll then drop EditConfig. The helper assumes MakePlayer has already written the file, so it is meant for Boot's prepare. In this test, ExtrasRestoreTheSavedConceptArtPage, the prepare shrinks to a single call. The same check should still hold: the saved ConceptArt value 4 shows as "4/10".